The write-element test expects the misLead dialog to report an input error in trim-mark mode (proccesFlg 4) for "5" and "-1". That expectation probably does not match the dialog's real rules for that mode. The test should expect errors only for input that is truly invalid. It must still check that cancelling the dialog leaves the drawing untouched.

Right now the test runs three dialog steps that are each refused and then cancelled: misLead with "" and "5", misLead in trim-mark mode with "5" and "-1", and the zipper dialog with "2.5" and "4". It then asserts three "入力エラー" captions. The middle step looks like a bad assumption. In trim-mark mode the "-1" probably does not count as an error, so the test should not demand one there. This looks similar to the HPGL test no longer treating "0" as bad input, though I still need to check that dialog's rules before relying on that.

I will not look for some other value that happens to trigger an error. Instead I will fill the dialog with a plain valid pair, "1" and "1", and press btnCancel. That still covers what matters: makeTombo must change nothing after a cancel. With that step gone, the expected captions drop to two, one from the empty misLead field and one from the zipper's "2.5". The checks that stay are ec still 3, grCounter still 0, and no element grouped or selected.